When a target item is destroyed, it stays subscribed to the player's profile fields. These are the expectation list, several statistic entries and the building-level fields. Each later change to one of those fields still calls into an item that no longer exists. That can throw errors or leak memory as items are created and torn down. Destroyed target items should stop reacting to player profile changes.

Today `OnDestroy` only unregisters the sync routine that `IDirtyObject.UnregisterSyncRoutine` keys by instance ID. `OnExpectChanged` is presumably registered as a listener elsewhere in the class, probably in `Start`, `Awake` or an init method. It sits on `GrowProfile` for "eplist", "bmlvl", "bglvl", "bdlvl", "bgflvl" and "brdlvl", and on `StatisticProfile` for "45", "35", "24", "21", "22", "47" and "48". None of those are removed, so the profiles keep a delegate to a destroyed MonoBehaviour. When one of the fields changes, the callback runs against a dead object and keeps it from being collected.

The fix is to call `RemoveListener` with the same key and the same `OnExpectChanged` method for every registration, inside `OnDestroy`. I still need to check the registration code to confirm the key set matches exactly, because any key I miss still leaks. I also need to confirm that `RemoveListener` is harmless for a key that was never added. That case comes up if the item is destroyed before it registers. Another open question is whether `PlayerMgr.Instance.Player` can be null during scene or application teardown. A test should create and destroy an item, then change one of these fields and check that the callback never fires on the destroyed item.